The employee search opened from the card-expense integration orders its results by name. It should use the same default ordering as the other employee searches, so staff picking an employee here see the list in the order they see it everywhere else.

Right now the employee picker in this integration calls CALTARIX_Exibir_Buscar_Funcionarios with the ordering eFunc_Tipo_Ordenacao.Nome, so the list comes back sorted by name. The fix is to pass eFunc_Tipo_Ordenacao.Padrao, the default ordering, and to leave every other argument alone, including the false flag. The rest of the method stays as it is. A false return or an empty list still counts as a cancel and returns false, and when several employees come back, only the first one's trimmed ID goes into escolha.ID.

A related change elsewhere renames the enum members passed to Arquivo.Pegar_Parte. It is probably part of a wider pass that aligns call sites with the enums the shared library defines. So I should check that Padrao exists in eFunc_Tipo_Ordenacao and that nothing else still passes Nome. A test should confirm the search is opened with Padrao and that the cancel and first-item behaviour are unchanged.